Two things in the main menu form cannot be exercised the way a user would. The rejoining button (CmdRicongiunzione) is disabled from the designer, so it can never be clicked, and its test has to open the rejoining form directly. The 1982–1997 redemption calculation does not produce correct figures from its sample data under Mono, because the salary mask drops or mangles the text. The button should be enabled, the 1982–1997 sample calculation should give the expected amounts, and both should be reachable through real button clicks so the tests follow the user's path.

Right now CmdRicongiunzione is created with Enabled = False. The Job38 test works around this by asserting the button is disabled and then calling ShowDialog on FrmRicongiunzione itself, so the button's wiring is never tested. I want to drop that designer setting and have the test call Base.CmdRicongiunzione.PerformClick(), the same way the other jobs do. Keeping the disabled assertion makes no sense once the button is meant to be usable. What still needs a look is whether anything relies on the button being off.

The 1982–1997 path goes MnuImportoRiscattoContributivo, then FrmTipoRiscatto with CkDomanda82_97 checked and CmdSegli, then FrmCalcoloRiscatto8297 and its CmdDatiProva. In the sample handler, setting CkLire to True switches MTxtStipLordoDataDomanda to the 9-digit lire mask. Under Mono two things go wrong with that switch. The new mask puts literals back into Text, so Single.Parse would see spaces. The text is also probably cleared. I could change the parsing instead, but the form already depends on the box returning bare digits. So I think it is cleaner to set TextMaskFormat back to ExcludePromptAndLiterals right after each mask change, and then type " 15807192" into the box again after CkLire is set.

The test should fix the expected labels. The sample 15.807.192 lire is read as a Single, and only 7 significant digits survive, so the salary label shows 15.807.190, not the typed value. The thirteenth month is 1.317.266, rounded on display from 1.317.265,83, and the total is 17.124.456. The rate label reads 8,0000: four years at 2% each. The resulting pension share is 1.369.956. The test then closes with CmdChiudi, so the nested dialog handling unwinds cleanly.